The XML doc comments on DeleteFile and GetSectionElements describe a parameter named "file", but the actual parameter is "fileName". The mismatch triggers documentation warnings and leaves the generated docs and IntelliSense without the parameter's description. Make the comments match the real parameter names.

In this utilities class, DeleteFile(string fileName) and GetSectionElements(string section, string counterName, string fileName) both have a param tag that says name="file". The compiler can't match that tag to any real parameter, so it probably warns that the documented parameter doesn't exist. Tooltips then show nothing for fileName. I could rename the parameter to file, but that changes the public signature and breaks any callers that use named arguments. It also means touching the method bodies. Correcting the tag to fileName is the smaller and safer fix, and it keeps the description "The absolute path to the file." as it is.

Nothing at runtime changes, so there is no behaviour to test. The only check is that a build with XML documentation enabled no longer reports these two mismatches. While I'm in the docs, I'm also fixing the stray "two" wording in the comments on TryDeserializeInfoBlock and CleanupOnSuccess in the package manager. The other param tags in this file still need a look for the same kind of mismatch.